When a level's physics loads, primitives are sorted into spatial volumes incorrectly. A volume of an unknown type throws the pairing between volumes and their physics objects out of step. An object outside every volume is often given to the wrong "nearest" volume. Each primitive should land in its correct volume.

Today the loop walks `volumes` (the PhysicPrimitiveAsset list) while reading `primitives` through `idxPrim`. The comment there admits this only works if both lists share order and `primitives` is at least as long. From the new comment, `primitives` holds one object only per volume of a known type. A volume of an unsupported type therefore leaves `primitives` shorter. Every later index is then shifted, and the last ones can run past the end. I want to iterate `primitives` itself, which removes the length assumption. I still need to check that the body doesn't depend on the old `primAsset` loop variable. I also need to confirm that `idxPrim` still advances the same way.

The fallback that picks the closest box measures from `(Max - Min) * 0.5f`. That is the half extent, not the centre, so every box looks to sit near the origin. It should be `(Max + Min) * 0.5f`, with Y flattened to 0 as before, compared against `bounSph.Center` using the same `distMax` minimum search.

Tests should pin down two things. First, a level mixing an unknown-type volume with boxes and spheres, where each object ends up in its proper volume. Second, an object outside all volumes that is assigned to the box whose ground-plane centre is nearest, including boxes far from the origin.